When a branch (filial) is registered, nothing confirms that its trade name is kept. The registration test builds a Filial with only a description ("LOJA CENTRO"), so a regression that dropped loc_nomefantasia on insert would go unnoticed. Trade names show up on customer-facing documents and screens, so the test suite should prove that a newly registered branch keeps the trade name it was given.

The test helper builds a Filial with emp_id, description, CNPJ, e-mail, establishment number, phone, contributor type and address, but never sets loc_nomefantasia. The test then only asserts the generated code "0093", that the branch is not matriz, the UF through RetornaUfLocal, and the current plan. So the trade-name path is never exercised. I want the fixture to carry a distinct trade name, "CENTRO", different from the description, so that a field swap or a copy of the description would fail.

To check it, I read the branch back with LocalAppService.BuscarLocal(filial.loc_id) and assert that loc_nomefantasia equals "CENTRO". I read it back rather than trusting the object in memory, because what matters is what was persisted. I put the assertion next to the existing UF check, which already uses LocalAppService, to keep the style consistent. I still need to confirm that BuscarLocal returns loc_nomefantasia, and that the registration service does not overwrite or uppercase it. "CENTRO" is already uppercase, so case normalization would not affect the test.